The button class sizes and walks its per-vertex data with a constant called MAX_VERTICES. That data covers render vertices, press-down vertices, touch vertices and cached animation UV arrays. The name suggests a variable count with an upper limit. In fact every loop and array assumes one fixed count for a UI image quad. This misleads anyone reading or extending the UI classes, and it is out of step with the naming cleanup going on elsewhere in the UI code. The wanted outcome is that the button code uses a name that states the fixed per-image vertex count, with no change in behaviour.

The button reads its vertex count from an unqualified MAX_VERTICES. Many things depend on it. It sizes m_worldTouchVertices and m_pPressDownRenderVertexData. It bounds the loops that seed colours and texture coordinates in both creation paths. The same constant bounds the animation update that copies cached UVs out of m_pAnimCoordsDictionary and m_pPressDownAnimCoordsDictionary, and the setColor and setAlpha overrides. It also bounds RebuildVerts, the touch-vertex transform, setOffset and SetupMinMax. It even sizes the vAnimCoords arrays cached for press-down sprites. Every one of these treats the value as an exact count for a quad (the comments speak of "the pressed quad"). None treats it as a ceiling with fewer vertices in use.

So the problem is naming, not logic. "MAX" tells a reader that some images might use fewer vertices and that the loops should stop at a live count. That is false here, and it could lead someone to add a separate count field or to guard loops that need no guard. The other UI files are already moving to clearer names, such as m_bHidden for the hidden flag and m_fLeft/m_fRight/m_fTop/m_fBottom for the cell bounds. This constant should follow the same pattern and say what it is: the vertex count of a UI image.

Another option is to replace each bound with the array's own Length. That would not serve every site. The dictionary arrays are built from the constant and filled from m_pPressDownRenderVertexData, which already exists and is sized by the same constant. RebuildVerts, setOffset and the touch transform index several arrays at once, including m_localVertices, m_worldVertices and m_renderVertexData, and those arrays need to agree on one count. A single shared constant keeps them tied together. I will use UI_IMAGE_VERTEX_COUNT everywhere MAX_VERTICES appears in this class, including both field initialisers. I will not add a private alias in the button, because that would split the definition.

The constant is not declared in this class, so it probably comes from the base image class. The rename has to happen at that declaration too, or this file will not compile. Any other subclass or helper that still uses MAX_VERTICES needs the same update. That still needs a search across the project. I will leave the value itself unchanged. It is probably four, given the v0 to v3 corners that setupPrecision writes, but I only need to keep whatever it is now.

A few places need care so that nothing changes by accident. SetupMinMax starts its loop at 1 because index 0 seeds the min and max, and that start index must stay as it is. The animation update reads the press-down dictionary without checking for the key, so the arrays cached in setupTextureCoords must still be exactly the same length the loop walks. Using one constant for both keeps that true. The rename must also stay inside the button's own arrays and not touch unrelated vertex limits, such as the physics polygon vertex count, which is a different concept.

There is no behaviour to test beyond what exists already. The project should build cleanly with no remaining references to the old name. A check should confirm that a button's render, press-down and touch vertex arrays all have the same length as the constant. Existing button behaviour should be unchanged: press-down UV swapping, colour premultiplication in setColor, offset positioning and the touch bounds from SetupMinMax.